The policy test for the equipment manager checks more than one thing. It covers the service's own policies and policies built for a host as two cases of one theory, and it also checks the list of policy names that GetAllPolicies returns. Other test classes already test those other jobs. This test should cover only the host case: a policy built for a host reads that host's configuration data and otherwise falls back to its default.

Today APolicyIsReadFromTheOwnersConfigurationElseItIsItsDefault is a theory over ownerIsTheService. It always resolves the EquipmentManager from the host, and in one case it reads station.Policies. In the other it builds EquipmentManager.PolicyData(host) directly. Either way it asserts that Entity comes from the configuration ("ACME Test Lab") and that ProcessCenter defaults to "". Then it sorts the descriptor names from GetAllPolicies through a private Names helper and compares them. That mixes three jobs into one test. I'm told a service's own policies belong to the station's tests (Station.StationPoliciesTests), and I should confirm that class really exercises station.Policies before I drop that case here.

I'll turn the theory into a single Fact that only builds PolicyData(host). I'll keep SetConfiguration and both value assertions, so the case where a configuration key is missing still gets its default. I'll remove the GetAllPolicies name check, and the Names helper goes with it. I need to check whether PropertyDescriptorCollection or Array are still used elsewhere in the file, or whether some usings become unneeded. A short summary comment will explain that GetAllPolicies makes host policies for a policy editor, which ties this test to that job. The remaining test should fail if a host-built policy stopped reading its configuration data or lost its default.